Every Send method in the batch command classes (Skip, StartRec, StopRec, SetBlackScreen, ResetInOut, SetImgMode, setIn, setOut, PreloadTL, SetResyncPlayer) receives an out value from the server call into a local named `num`. The name says nothing about what the server hands back, so readers have to guess what it is and whether it matters. The local should carry a descriptive name, the same in every method, so the code documents itself. Command behaviour, return-code handling and logging must stay exactly as they are.

Each Send method follows the same pattern. It declares a `uint`, starts `code` at `TorvoLinReturnCode.General.Default.NOT_OK`, and then calls the server in one of two ways depending on whether `m_TimeStamp` is null. One call takes a timestamp and the other does not, and both pass the `uint` as the final out argument. The result is compared against `OK`, and anything else is logged as an error with the arguments. The existing comment in Skip says outright that the out value is required by the signature but nothing here reads it. The name `num` tells a reader nothing more than that.

The value is probably a ticket or identifier that the server assigns to the queued command, so I am calling it `ticket` everywhere. Using one name across all ten methods matters more than the exact word, because these methods are read side by side and a reader should see the same idea spelled the same way. I considered a discard with `out _`, which would state directly that the value is ignored. I am not sure which language version the project builds against. A named local also keeps the value at hand if someone later wants to include it in the error log, so I prefer a plain rename. Giving each method its own name, such as a record ticket versus a play ticket, would only add noise, since the calls all return the same kind of thing.

The scope is purely mechanical. In every method I rename the declaration and both out arguments. In PreloadTL there are four call sites across the `m_userID`-dependent branches, and there the declaration sits outside the try block rather than inside it. I keep that placement, and its comment stays accurate. The widening casts of `m_MaskPlayer` to `ushort` for the recording calls and the `(byte)` casts of `m_TCType` in setIn and setOut stay untouched. So do the log messages and the initial `NOT_OK` value.

For collisions, the instance fields all carry the `m_` prefix, so `ticket` cannot shadow a field. I still need to check that no method already has another local or parameter called `ticket`, because a duplicate would fail to compile rather than misbehave silently. I also need to check that nothing else in the file still refers to `num`, such as a log line that prints it. If one does, it has to be renamed too, or the build breaks.

While going through SetImgMode, I notice that both branches make the identical call and neither passes `m_TimeStamp`. That is a behavioural question and falls outside a rename, so I am not touching it here. It deserves its own look.

Since behaviour does not change, the main check is that the project compiles and that existing tests around these commands pass unchanged. A useful test would mock `_Avsp` and confirm two things for at least one method from each family (play, record, preload). An `OK` return produces no error log, and a non-`OK` return logs the error with the same arguments as before. That pins down that the rename left both branches of each method wired to the same calls.